Several identifiers in the KR printer code have names that misdescribe what they hold. The port field on the shared Printer class is called m_hPort, which reads as a handle, but it holds a port name string. SetContinuousMode keeps its command bytes in a variable named bmMode. The block that draws the black bar bitmap uses names taken from the KR logo. Readers of this code are misled, and copy-paste mistakes become likely. Rename these, and similar misnamed locals and parameters elsewhere, so each name matches its contents. Behaviour must not change.

In KRConfig the constructor stores the given port string in m_port.m_hPort. Open passes that same field to m_port.Open. The sheet-drawing path also passes it to WinIO.CreateDC as the port name for the TTP 2030 driver. The field is declared on the Printer class as a public String, so the "h" prefix is wrong. It suggests a handle like the private int m_hPrinter that sits beside it. The string prefix is a better fit, so I'll rename it m_sPort. Because the field is public, I have to update the declaration and every use in KRConfig together. Other files may also reference m_hPort, and they still need a look so nothing is left that won't compile.

In SetContinuousMode the byte array bmMode is the escape sequence ESC 0x26 0x50 0x23 0x00 ESC 0x23 sent through WriteToPrinter. The name bmMode probably comes from a bitmap or black-mark mode method, so it should be called continuousMode to match its method. Further down, the block loads "KRConfig.blackBar.png" from the manifest resources. It names the Bitmap krLogoBMP and its GDI handle hKrLogo, which reads like the logo block was copied and never renamed. I'll rename them blackBarBMP and hBlackBar. I'll keep the centring arithmetic, the BitBlt arguments, the yText advance and the cleanup order (DeleteDC, DeleteObject, Dispose) exactly as they are. Only the names change.

The same cleanup applies in the related files. In GdiFont.Create the textWidth parameter is really assigned to lfWeight, so it becomes weight. pixelsPerSec holds LOGPIXELSY, which is pixels per inch, so it becomes pixelsPerInch. In Printer, reval becomes retVal in GetParam and GetParameters. In the tag parser, bytUTF8 holds the output of Encoding.Convert to Encoding.Unicode, which is UTF-16, so it becomes bytUTF16. Renaming the Create parameter does not break positional callers such as the FW_EXTRABOLD call in KRConfig. Any caller that passes textWidth by name would need updating, and that is worth a quick search.

There is no logic change, so the main thing to check is that the project builds and that nothing still uses the old names. If there are tests, they should cover three things. A KRConfig built with a port name should pass that exact string to Printer.Open. SetContinuousMode should still write the same seven bytes. The black bar should still be positioned and advance yText by its height, as before.